The project dialogs, starting with the activity edit form, end by setting themselves invisible rather than closing. We want them to close the normal way when the user cancels or a save or delete succeeds, and callers must still be able to read _Ok and the fields afterward.

Right now frmProyectos_Actividades sets Me.Visible = False in cmdCancelar_Click, and again at the end of cmdAccion_Click when _Ok is True. Its comments explain that hiding is used so the caller can still read _Ok and the fields. Hiding a modal form does end ShowDialog, but it is a workaround. Closing a form that was shown with ShowDialog does not dispose it either, so the instance, _Ok and the fields stay readable. That means Me.Close() gives the same result to the caller through the usual path, and it also raises the FormClosing and FormClosed events. I keep the rule that only a successful save or delete ends the dialog, so when _Ok is False the form stays open for another try.

I also need to reword the doc comments on _Ok and cmdCancelar so they talk about closing instead of hiding. The sibling forms use the same hide idiom and should change the same way. Frmproyectos_Partidas_Subfuentes needs extra care: Me.Visible = Not _Ok should become a conditional close. Some caller might show one of these forms modelessly and read it after Close, which would dispose it, so that still needs a look. A test should show the dialog modally, cancel it, and check that _Ok is False and the instance is not disposed. It should then do a successful action and check that _Ok is True and the fields can still be read.